Matchmaking never gets past creating a ticket. The ticketer creates a ticket and logs its id, but then never polls it. As a result, a found match never starts the client for the assigned server, and stopping the search never deletes the ticket the player holds. The queue to search is also fixed in code, so a scene cannot pick its own queue, such as "default". Matchmade play should work from ticket to join, and the ticket should be cleaned up when the search stops.

Today StartSearch calls CreateTicketAsync with the QUEUE_NAME constant, logs response.Id and then drops it. Nothing stores the id, and nothing sets inSearch, so the `while (inSearch)` loop in the polling coroutine probably never runs. If it did run, GetTicketAsync would be called with `_ticketId`, which StartSearch never assigns, and StopSearch would call DeleteTicketAsync with that same unset id. The fix is to record the ticket id on the instance and set `inSearch = true` only after CreateTicketAsync returns. Because that assignment follows the await, a creation that throws never starts polling against a missing id. I use one field name, `ticketId`, everywhere the id is read or cleared.

For the queue, I replace the constant with a settable `QueueName`, so the matchmaking scene can set "default" on the component it adds. In the Found branch, I reach the network manager through `Singleton<NetworkedNetworkManager>.GetInstance()` rather than `MonoBehaviourSingleton<...>.Instance`. I still need to check that this helper resolves the manager present in the scene. The other half of this partial class carries its own StopSearch wrapper. That one must go, or the two definitions clash and the managed StopSearch would not be the one that runs.

Tests should pin down the following. On Found, the create request carries the player id, the polls use the created ticket's id, and the last request is a DELETE of that same ticket under the queue path. The client is then active with the assigned address, and the port is stored in MatchmakerMessage.GamePort. On Failed, "Failure?" is logged, no DELETE is sent and the client stays inactive. When the server reports the player is already in a game, the search stops with a DELETE.